The factory methods on BrowserClassifyUtil that build the process-exited, process-output and process-started listeners for a BrowserProgress have opaque names (aAO, aAP, aAQ). Anyone wiring up browser progress cannot tell which listener each one builds. They should have descriptive names that say which listener they create.

Right now the method here takes the data provider, stamps the current managed thread id onto its profile, and builds a BrowserProgress. It then attaches three listeners. Each listener comes from a BrowserClassifyUtil helper whose name gives no hint of its purpose. The setter calls reveal which helper is which: aAO feeds SetProcessExitedListener, aAP feeds SetProcessOutputListener, and aAQ goes to avF, which is probably the process-started hook. So I rename them CreateExitedListener, CreateOutputListener and CreateStartedListener to match that role.

This is a rename only, so the behaviour and the order of registration stay the same. avF itself is unclear and I leave it alone here. I need to rename the three methods where they are declared in BrowserClassifyUtil and update every other call site, which still needs a search. The compiler will catch any call I miss. A test only needs to confirm that each listener is still attached to the same hook as before.